Administrators need to back up a module's locations, attractions, categories and events as XML and restore them later, with each restored item either updating its existing row or being added as a new one. Without this, moving or recovering a module's data means re-entering it by hand.

Today `GetAllLocations` requires callers to spell out `includeArchived` and `useCache` every time, and `GetLocation` requires `useCache`. The backup exporter calls `GetAllLocations(moduleId, true, false)`, and the matching lookups on categories and attractions are getting optional trailing parameters too. I want `EventLocation` to behave the same way. I am using optional parameters rather than another overload. The shorter calls then read `GetAllLocations` as live, non-archived data and `GetLocation` as cached. Existing callers that pass every argument keep the same meaning.

`PositionInArray` is already `BackupIgnore`, so the exporter skips it, since it only writes properties that lack that marker. Adding `DataMember` to it probably lets other serialization of the class carry it without putting it into backups. Tests should check three things. Exported location XML has no `PositionInArray` element. `GetLocation` with only an id goes through the cache. `GetAllLocations` with only a module id leaves out archived locations.